Saving a module and creating a database user can each leave the database in a bad state when something fails partway through. Both operations open a transaction and only close it at the very end. If an error occurs in between, for example while saving a geometry or channel of a module, or while creating or granting the new PostgreSQL user role, the transaction is never ended or rolled back. Partial work may stay pending, and later operations may run inside a transaction that should no longer exist. A failure should undo everything the operation started, and the caller should still see the original error.

Today SaveModule calls BeginTransaction and then does a long run of work. For a new module that means CreateNewNode, linking under node 3, saving the language and info lists, saving each geometry that is not link-only, and saving each channel and linking every geometry and channel. For an existing module it deletes the language, info and node links, saves everything again and runs CleanUpDatabase. Only the last step calls EndTransaction. The comment already admits the problem: an exception before that point skips EndTransaction. Nothing catches it, so the transaction stays open with half-written rows. That includes a node that may have no links, or an existing module whose child links are already deleted but not yet rebuilt. The PostgreSQL branch of the user-creation method has the same shape. It begins a transaction, runs create_user_log and then the GRANT through ExecuteDBNonQueryRaw with the transaction flag, and ends the transaction only if both succeed.

The fix I want is the plain one: wrap the transactional work in try, and on any exception call RollBackTransaction and rethrow with a bare throw. The stack trace stays intact and callers get the same exception as before. I considered following the pattern the tests describe for SaveLamp, which rolls back and returns -1. But SaveModule's callers use the returned ID, and nothing in their contract today expects a sentinel. Swallowing the error would turn a loud failure into a silent one, and the user-creation method returns nothing, so a sentinel makes no sense there. Rethrowing changes only the database state after a failure, not what the caller observes.

In SaveModule I put the try around the whole if/else rather than around each branch. That keeps one catch, and both branches already end in EndTransaction and return module.ID inside the guarded block. The cost is that BeginTransaction itself sits inside the try. If it throws, RollBackTransaction runs with no transaction open, so I still need to check that RollBackTransaction tolerates that case. In the user method I leave BeginTransaction outside the try, so a rollback only happens once a transaction exists.

A few edge cases need care. On the new-module path, module.ID is assigned from CreateNewNode before anything else can fail. After a rollback the object still carries that ID even though the row is gone. That is worth a look, but reverting it is not part of this change. On the update path, the rollback now restores the deleted language, info and node links, which is the main benefit: a failed update no longer strips the module's children. CleanUpDatabase runs inside the same transaction, so its work is also undone on failure. If the failure happens in EndTransaction itself, the catch will try to roll back, so I need to check what the data layer does when asked to roll back after a failed commit.

Related code elsewhere is changing in the same spirit, for example SaveModificationCombi now removing only its own link to a shared modification. So I expect other save methods to get similar attention, but this file only needs these two guards.

A test should force a failure in the middle of SaveModule, for instance a channel or geometry whose save throws. It should then assert that no new module node was stored, and that a following save in the same session works normally, which proves no transaction was left open. For an existing module it should check that the old geometry and channel links are still there after the failed update. For user creation, a failing GRANT on PostgreSQL should leave no role behind and should still surface the exception.